In GetEnclosingBoxPoint, the local holding the result of GetValidCornerDelta is called enclosingBoxTopRightCorner. That is misleading, because the value is an offset from Center and not always the top-right corner. It should be renamed so readers don't misread the geometry.

GetEnclosingBoxPoint normalizes RelativeAngle to 0–360 and asks GetValidCornerDelta for an offset based on Radius, that angle and invertYAxis. It then adds the offset's X and Y to Center and returns the result as a PointD. The local is named enclosingBoxTopRightCorner, which claims two things. It claims the value is an absolute point, but it is a delta added to Center. It also claims the corner is always the top-right one. The method takes an angle and a Y-axis flag, so the corner chosen probably depends on them. The name cornerDelta matches the method that produces it and says what the value is.

This is a rename only, so I'm keeping the arithmetic exactly as it is: Center.X plus the delta's X, and Center.Y plus the delta's Y. Nothing changes in behaviour. Callers and tests need nothing new. Any existing tests for GetEnclosingBoxPoint at several angles, with invertYAxis both true and false, should still pass unchanged. Other places that use the top-right wording may be worth checking.